The example script simulates taps on map objects by calling the object's own tap handler directly, both for the tutorial field and for the broken board whose repair it offers. A real tap does not work that way: the event system reports the click to the game camera, and the camera decides what was hit. Because the example skips that route, it cannot catch problems in it and shows readers a way of tapping that real input never uses. The example's taps should go through the same route a player's tap takes.

Right now the tutorial step and the board repair each fetch ComponentMapObjectData from the entity and call mapObject.OnTap(). That goes straight to the object's handler. It skips GameCamera, which is where a player's click actually arrives from the EventSystem. So the example proves the handler works, but not that a tap on the object reaches it. I'd like both call sites to take the real route, and I'd rather the example not teach the shortcut.

I'll write one small static helper that takes an EntityBase and calls GameCamera.Instance.OnPointerClick. I'll pass it a PointerEventData built on EventSystem.current, and set its pointerPressRaycast to a RaycastResult whose gameObject is the entity's gameObject. That needs a using for UnityEngine.EventSystems. I'm not doing a real physics raycast from a screen position: that would depend on camera framing and colliders. Filling in the raycast result says exactly what was hit, and the camera's own logic still decides what happens next. I still need to check whether OnPointerClick reads anything besides pointerPressRaycast, such as the button, a drag flag or the position. I also need to check that EventSystem.current is set up in this headless loop, and that the camera maps a child or root gameObject back to the map object.

Both call sites switch to the helper, and the timing around them stays as it is. The existing outputs are what a test should hold steady. The tutorial should still advance after the field tap. The board should still end up IsRepaired after the dialog button is invoked.